Opening a confirmation report from the Bestaetigung form goes wrong because the "Bestaetigung" report parameter gets added twice to the parameter list. Each report parameter should be supplied exactly once, so confirmations render reliably and can be covered by automated report tests.

Before "Schliessanlage", "Wirtschaftskoerper" and "Adresse" are added to ListOfReportPars, an If/Else already adds a "Bestaetigung" parameter with m_Bestaetigung in the Else branch, and the If branch presumably sets it another way. After that block comes an unconditional add of "Bestaetigung" again. So the parameter always appears twice. In the If path the unconditional add probably overrides or clashes with what that branch chose. The ReportViewer most likely rejects a repeated name or uses an unintended value when the parameters are set. I should drop the unconditional add and keep the If/Else as the single source. I should not drop the branch copy instead, because that would lose the conditional logic.

A test should open each confirmation kind from the UI. It should check that the report renders and that "Bestaetigung" holds the value the branch chose. The new ReportTests suite covering RP-01..07 is the place for that.